Two calls to `cumulativeReward.GetRewardType()` in the DoubleSpinner module are split across lines. The closing parenthesis or the `== RewardType.HardCurrency` comparison sits stranded on the next line. Both should be rejoined onto a single line so the expressions read cleanly and diff sensibly.

In the collect-button image logic, the `GetSpinRewardTypeInfo(cumulativeReward.GetRewardType()` call has its closing parenthesis and `?.image` pushed onto the following line. In `OnDoubleSpinnerReward` the same call is broken, so `== RewardType.HardCurrency` starts a new line inside the `if`. C# ignores the line breaks, so behaviour is correct, but the code looks malformed. The breaks were probably left behind when `GetRewardType()` replaced something else.

I only rejoin each expression onto one line. I keep the null-conditional lookup, the `image == null` check, and the hard-currency versus soft-currency branch exactly as they are. Reformatting the whole file would bury this fix in noise. Nothing here changes behaviour, so no new test is needed. It is enough that the project still compiles and that existing reward crediting behaves as before. I should also search other files for the same stranded-line pattern.